Two problems with the transfer list. When a send is refused because there is not enough space, the files still appear in the list as pending, as if they were queued. When an item that was copied before is sent again, it starts with its old byte count and progress. The list should reflect only transfers that actually start, each from zero.

In the local-file send path, each item gets Local, SessionTime and State = Pending, and is then inserted at the top of Source inside the same loop that builds files. The space check runs after that loop, so a refusal leaves every entry already sitting in the list as pending. I'll stop inserting in the loop and insert all of files into Source after the space check, just before Items.View refresh and current.Send. Because each file is inserted at index 0 in turn, the order ends up the same as before.

The phone path, where phoneItem.ItemInfo is reused and reinserted, resets SessionTime and State but keeps the old TransferBytes and Progress. A repeat copy would therefore start out showing stale or complete progress. I'll zero both fields there. Tests should cover two cases. First, a refused send leaves Source unchanged. Second, a re-sent phone item enters the list with zero bytes and zero progress.